The async completion events on the document service proxy have opaque two-letter names: eg, eh, ei and so on up to et. A caller who wants to know when AddFileAsync finishes has to subscribe to docs.ei. Callers of FindFilePathsByDateNameAndChecksumAsync subscribe to FindFilePathsByDateNameAndChecksumCompleted, which is the usual form. These fourteen events should follow the same pattern, so that each is named after its operation with a Completed suffix, for example AddFileCompleted or DownloadFilePartCompleted. Then callers can find them, read them, and match them to their Async methods. The tests that subscribe to these events should use the new names.

Right now each OnXxxOperationCompleted callback in this file checks a short-named event field for null. There are fourteen of them, running eg, eh, ei, ej, ek, el, em, en, eo, ep, eq, er, es, et. Each callback casts its argument to InvokeCompletedEventArgs and raises the event with typed args, or with plain AsyncCompletedEventArgs for the void operations. The mechanism is sound. The problem is naming. The event declarations sit in the other file next to FindFilePathsByDateNameAndChecksumCompleted, which already uses the OperationNameCompleted convention. These fourteen are the odd ones out, and it is unclear why they have those names. A subscriber has no way to tell that ei belongs to AddFile or eo to UpdateFileAssociationReferences except by reading the handlers.

The fix is a plain rename. In the declaring file, each event gets its operation's name plus Completed. Then every reference in the handlers here moves to match: both the null check and the invocation. I also want to drop the header comment there that says the events carry "the short names" of this piece, since that will no longer be true.

Another option is to keep the short names and add well-named events that forward to them. That would leave two events per operation, and subscribers could attach to either. Raising both, or raising only one, would both be confusing. A clean rename gives one obvious name and matches the sibling events. Keeping the old names around for compatibility isn't worth it; the only caller I know of is the test.

The mapping must be exact, because the event types make a mistake visible but not always a compile error. eg is DownloadFilePart and eh is UploadFilePart. ei through en are AddFile, AddUploadedFile, CheckinFile, CheckinUploadedFile, CheckoutFile and UndoCheckoutFile. eo through es are UpdateFileAssociationReferences, DeleteFileFromFolder, DeleteFilesFromFolder, DeleteFileFromFolderUnconditional and DeleteFilesFromFolderUnconditional. et is GetFileDeleteRestrictionsByMasterId. Five of these are void operations whose handlers raise plain AsyncCompletedEventArgs, and their delegate types probably share a signature. So swapping two delete events by mistake might still compile and only show up at runtime. I'll check each handler against its declaration by delegate type. Behaviour stays as it is: each handler still drops the result when nobody is subscribed, and the typed args still wrap Results, Error, Cancelled and UserState the same way.

Outside this file, the test AsyncCallsReportThroughTheirEvents subscribes with docs.ei and has to move to docs.AddFileCompleted. Other code in the solution may also reference the short names; a build will show it, and I should search for "+= " against the proxy to be sure nothing else still uses them.

For testing, the existing async test is the main guard. It subscribes to AddFileCompleted, calls AddFileAsync with a three-byte payload, waits up to 10000 milliseconds, and checks that the resulting file's FileSize is 3. That shows the renamed event is the one the AddFile handler raises. A quick extra check would be worthwhile: reflect over the proxy type and assert that every public event name ends in Completed and that no two-letter event names remain. That would catch any later regression across all fourteen.